In the Baltic Decca chain setup, the red and green slave stations are assigned to the wrong sites. Sandhammaren is listed as red and Burgsvik as green. It should be the other way round. Lookups by colour currently return the wrong station name for that lane.

The Baltic chain is built by calling SetStation twice. Each call creates a DeccaStation from a station id, a colour letter and four numbers. The red entry carries DeccaStationId.Sandhammaren, and the green entry carries DeccaStationId.Burgsvik. The numbers in each call look right for its colour. The red call has lane data near 336, and the green call has lane data near 252, which matches the ranges the comment gives. So the colours and numbers are paired correctly, and the only fault is which site each pair is attributed to. Red should be Burgsvik and green should be Sandhammaren.

I am swapping only the two ids and keeping the colour letters and numbers as they are. Moving the numbers to follow the names would break the documented ranges for each colour. No other code changes, although anything else that assumes the old names, such as expected strings in tests, probably needs a look. A test should check that the Baltic chain's red slave is Burgsvik and its green slave is Sandhammaren, with the lane values unchanged.